Reprinting a sale receipt from the sales history gives a copy with no amount tendered and no change, so it does not match what the customer first received. The receipt-building code in the sales history and return services also no longer matches the receipt data shape, so the project does not build. Return slips need the original invoice date shown as a plain date with no time. Copies should carry the correct payment figures and the copy mark.

Right now `SaleRow` carries no paid or change figures, so the history loader cannot pass them on. The receipt-building code hands the receipt constructor arguments it no longer accepts: `grossTotal`, `payment2Amt`, `customerName`, `customerTaxId`, `receiptTitle` and `pharmacyCaption`. The receipt record expects `Paid`, `Change`, `Footer`, `Discount`, `Payment2Type`, `Payment2Amount` and `CopyNote`, and that last one replaces the old title argument for the copy mark. `ReturnService` also wants a date-only formatter on `SalesHistoryService` that does not exist yet. The callers now pass `isCopy:` and `interactiveFallback:`, and that matches the parameter name `BuildReceipt` already uses.

I will add `Paid` and `Change` to `SaleRow` with defaults of 0, so existing positional and named constructions still compile. I will fill them from the invoice's `Paid` and `ChangeAmount`, cast to decimal, and pass them positionally after the payment label. The date-only helper copies `DateStamp` but uses `Ui.Day_DateOnly`, and it falls back to the raw string, or `Ui.Fn` when the input is null. I am also adding `Klas` as a thin alias of `DateStamp` for cari receipt dates, though the name itself is unclear. Tests should check that a reprinted copy carries the stored paid and change amounts and sets `CopyNote` only when `isCopy` is true. They should also cover the date-only formatter with a valid date, an unparseable string and null.